The test for the filed form in the forms grid only checks that the written DE 200-01 PDF holds the name and the 70,800 figure. It never checks that calculated return values reach the PDF. The test should show that a calculated amount, income less the joint standard deduction, appears on the printed form. Otherwise the filed form could go out blank or stale without anyone noticing.

Today FiledFormOfTheGridIsWrittenWithTheReturnsValues opens the hub and reads the first row of dgvShowPDFSummary, expecting "DE 200-01". It then opens the written PDF and checks page 1 for "DELIA WARE" and "70,800". Both of those are probably plain entered data. Nothing in the test proves that the return has been calculated before the form is written. I believe the calculation runs on save, so the hub alone probably leaves computed fields empty.

The general information page opens first and sits as the single control in Panel2 of SplitNaviInput. Saving that control through the existing Save helper should have the return calculated without driving any other page. After that I assert "64,300", which is 70,800 less the 6,500 joint standard deduction. A calculated value is only right if the filing status and the deduction are applied. If the single-control assumption on Panel2 ever fails, Single() throws, and that failure is clear enough to act on.